Reading a channel from the gateway brings in only the control gears, so the inputs and their instances stay as they were before the read. Restoring a stored channel writes back only the gear tables, GTINs and commissioning sync, so names, inputs and the other data that a normal upload sends are lost when a gateway is restored or replaced. Reading should also fetch the gateway's inputs and instances, each tied to the ETS input the gateway names for it. Restoring should write everything an upload writes, plus the GTINs and sync.

Right now the read routine fetches EVG_Prop, EVG_Static and GTIN with fixed-size ReadTable calls capped at DevECG.MAX_ECG_COUNT. It links each ECG slot to the gear the gateway assigned, and moves slots without a gear back to PlanAssign or NotAssigned. Nothing touches DevInputs or the device instances, so after a read they still show whatever the project held before. On the write side, Restore calls WriteGearTables (EVG_Prop, EVG_Static, EVG_Status) and then writes GTIN and ComissionSync. Upload calls the same helper but also writes the ECG names and the inputs through UploadInputs, along with other steps. Restore therefore leaves out everything Upload does beyond the gear tables.

For the read, the gateway's input table and instance table can vary in length, so I use ReadVariableTable for PropertyTypeInputTable and PropertyTypeInstanceTable and split the results with the existing Entries helper. Each input entry becomes a DevInputProp and goes to DevInputs[i].AssignProperty. Slots past the number the gateway returns get Init, so stale inputs do not survive. Each instance entry becomes a DevInstanceProp. Its EtsIndex packs the controller type in bits 0–2 and the index in bits 3–7, the same layout as EtsInstance.EtsIndex. I split it with a 0x07 mask and a shift of 3, pass it with EtsDetail to EtsInputInstanceOf to find the ETS input, and then call DevInstance(i).UpdateInstance with the short address, type, number, resolution and that input. All of this runs before RefreshDeviceEcgs, and both reads happen before the 90% progress step, so the progress bar stays meaningful.

For Restore, I could add the missing name and input writes next to the gear-table call. That would copy Upload's sequence and let the two drift apart again. It is simpler to have Restore call Upload(conn, theIndicator) and then write GTIN and sync. After that, WriteGearTables has only one caller, so I fold its three writes back into Upload and delete the helper.

There are some edge cases. Instance entries cover only indices below instances.Count. Any device instance beyond that keeps its old state, and I still need to check whether DevInstance(i) can hold as many entries as the gateway might return. The 0x07 mask and >> 3 assume EtsIndex is a single byte. I need to check how EtsInputInstanceOf behaves when the gateway names an ETS input the project does not have, probably by returning null, and make sure UpdateInstance accepts that. Inside Restore, Upload reports progress up to 100 before GTIN and sync are written. That is cosmetic but worth knowing.

Errors are another concern. Restore already throws DcaException when the gateway refuses to prepare, and Upload can throw from any of its writes. Errors that escape a background action should reach the user, so the shared BackgroundWork_Completed handler needs to show e.Error through the sender's indicator as an error message box. Otherwise failures from commissioning and restore vanish silently.

Tests should cover these cases. A read where the gateway reports fewer inputs than DevInputs.Length leaves the extra inputs in their initialised state. An instance whose EtsIndex is, say, type 2 and index 5 is linked to that ETS input. A restore writes the gear, name and input tables as well as the GTIN and sync tables, in that order. An upload still writes the same three gear tables it wrote before.